The ADPD4x00 view (003) cannot build against the transport's enums. It refers to board kinds that the board-type enum lacks: the Coolidge board on USB, and the watch and USB boards it tells apart. It also needs subscribe and unsubscribe modes for its selected slot streams. Without these names the view cannot tell boards apart or subscribe to its slots.

The board-type enum already gives other views their own names for the same boards. VSM_OPTICAL is an alias of OPTICAL, and ADPD, VSMTYPE_ADPD and VSM_TYPE_ADPD4XXX are aliases of COOLIDGE. I'll follow that pattern: USB_COOLIDGE becomes another alias of COOLIDGE, because it is the same chip. VSM_L12, VSM_USB and VSM_DV_V2 are different boards, so they need values of their own. One catch needs a look. They come straight after an alias, so C# numbers them from COOLIDGE + 1 upward. I must check that those values don't collide with another member, or any switch on the board type will match the wrong board.

SUBSCRIBEMODE gets SUBSCRIBE_ADPD_SLOTS and UNSUBSCRIBE_ADPD_SLOTS as aliases of SUBSCRIBE and UNSUBSCRIBE rather than new members. The slot subscription code compares the mode against SUBSCRIBEMODE.SUBSCRIBE and SUBSCRIBEMODE.UNSUBSCRIBE, so the aliases choose the correct request with no extra branches. A test should subscribe only slot B after the ADPDCL sensor starts. It should then check that slot B's queue fills while slot A's stays empty, and that unsubscribing stops slot B's queue from growing.